When the administrator opens the "informace" tab, the channel 2, 3, 4 and 7 text boxes stay hidden, so their diagnostic messages can't be read. The administrator should see those boxes, and they should be usable, on that tab.

The block marked "Prvky pouze pro admina" sets Visible = false on TextBox_CH2, CH3, CH4 and CH7. It uses the same approach for their labels and calls Visibility_Panel_Text_Info(false). The code that later grants admin access probably re-enables these boxes rather than making them visible again, so they stay hidden. I still need to check that path. I'll have the restriction set Enabled = false on the four text boxes instead, which the admin path can undo. The labels keep using Visible = false, as they do today.

The existing test already waits for text such as "FAIL: klávesa 0x0D odmítnuta" and "USB/I2C: chybné CRC" to reach the boxes. After that, it should select the boxes' parent TabPage in tabControl_browser. In WinForms, Visible reports false for a control on an unselected tab. With the tab selected, the test should assert that each box is both Visible and Enabled, and report the box's Name when one fails.